Building a filter condition from an expression sometimes fails. An expression with only one regex match crashes with an index-out-of-range error, and a filter value containing an apostrophe produces a malformed SQL condition. Both cases should yield a valid query.

The code runs the `regg` regex over `expressionnew` and enters the block when `coll.Count > 0`, but the first thing it does there is read `coll[1]`. With exactly one match that index does not exist and the call throws. The guard should require at least two matches, so `coll.Count > 1`. I am not changing the pattern or the choice of the second match, because other parts of this method probably depend on that capture.

Later, `fop` is concatenated straight into `cond` between fragments returned by `l.av` calls. Those fragments probably supply the SQL quotes, so a value such as O'Brien ends the string literal early and breaks the statement. Doubling single quotes in `fop` once, after the match block and before any of the `cond` branches, covers every branch that uses it. I need to check that `fop` is never null at that point, because the replace now runs even when the match block is skipped.

Tests should pin down three things. An expression yielding a single match must not throw. A value containing an apostrophe must produce a condition with the quote doubled. Ordinary values must come out unchanged.